The product screen's 负责人 (principal) field has no end-to-end coverage. Today nothing checks that its button opens the staff picker filtered to a department, that picking a person fills the field with that person's code, or that closing the main window afterwards, with the new product unsaved and the question answered Yes, actually ends the program. I want a UI test covering that whole path, so that a break in the picker or in the shutdown is caught.

The existing UI tests in this class drive the ERP through ErpSession. They log in, seed rows with Execute, open screens by navigation key, click buttons and wait for forms. Nothing yet exercises the principal ButtonEdit on nav_0101. I seed one department (id 2, code '02') and one employee 'S01' in it. Then I open the product screen, press com_btn_new, and fire the ButtonEdit's first button through Post. I use Post rather than a direct Ui call because the picker is probably shown modally and would block the UI call.

Once FrmSelectStaff appears, I focus row 0 of gridView1, click com_btn_confirm, and read DataRowCount, all in one Ui call. The test should pin three things. Exactly one row is listed, which shows the picker is filtered to the one seeded employee; this is probably the department-2 filter, though the department the picker uses still needs a look. The picker closes. The EditValue becomes "S01", the code and not the name. Then I close main. The unsaved-product prompt is assumed to be answered Yes by the session's dialog handling, which is worth confirming. I assert that Ended returns true within ErpSession.Timeout, which catches a shutdown that hangs after the picker has been used. No production code needs to change.